Every save, delete and approve handler in these forms keeps its own flag to track whether a database transaction is open, and uses it to decide whether to roll back. That bookkeeping is repeated everywhere and is easy to get out of step. Failure paths should simply undo any pending work, with less per-handler state to maintain.

Today btnCSave_Click sets a local inTransaction flag after TDBTransation.BeginTransation, clears it after CommitTransation and in the else branch before RollBackTransation, and the catch rolls back only when the flag is still set. The other handlers follow the same pattern, some in catch and some in finally. The flag duplicates what the transaction helper probably already knows, and each handler has to keep its own copy in step. I will drop the flag and let the catch call TDBTransation.RollBackTransation unconditionally, and do the same in the other forms.

This only works if RollBackTransation does nothing harmful when no transaction is open, and that still needs a look. In this handler the catch can be reached before BeginTransation runs, or after CommitTransation while the new member is being added to the handler list. In the forms that roll back in finally, it also runs after every successful commit. Tests should cover an exception before the begin, a failure during the insert, and an exception after the commit. In each case the data should end up as expected, and the only error the user sees should be the original one.